The test harness that drives the setup wizard's window can only type into text boxes, switch language and press toolbar buttons, and it can only read GameEx.ini afterwards. Most page behaviour therefore has no test: picking a drop-down option, switching list slots, searching, recording keys, joystick buttons and remote keys, answering the profile sort dialog and writing the HTML snapshot. The harness should be able to perform all of these steps and report each page's field values after every step. Tests should also be able to read other config files such as CustomInput.ini.

Right now WindowDriver runs each step string in a single branch inside the loop. If splitting on '=' gives two parts, it casts the setting found by FindSetting to TextBox and sets its Text. If the step starts with "lang:", it clicks the matching item in butLanguage. Anything else is taken as a toolbar field name and clicked. After each step it records only the page title as "PageN". WizardRun.Ini always opens GameEx.ini. That covers navigation, but none of the interactive controls the pages are built from.

I'll move step handling out of the loop into an Act method and give it a small grammar. "lang:", "button:", "key:", "joy:", "mce:", "sort:" and "html:" are prefixes split on ':' into at most three parts. "Setting#n" selects option n, and "slot#n" selects the list page's slot combo, which is the first ComboBox on the panel. "Setting=text" stays for text entry and no longer casts to TextBox, so it can set combo text too. The ordering needs care. "Url=http://one" splits on ':' into "Url=http", so the prefix checks have to compare part[0] exactly and not use StartsWith. The '#' check has to come before '=', and "Find=" with an empty value must still count as a two-part set step. A bare name falls through to the toolbar click as before. After every step I'll pump DoEvents so handlers settle. The loop will also record "ValuesN", the text of every TextBox and ComboBox on the page joined by '/', which lets a test see that list slots keep their own values.

Many of these actions go through protected Control members: OnKeyDown, OnEnter, OnLeave and WndProc. I'd rather reach them through one reflective Invoke helper than subclass the wizard's controls. WndProc takes a Message by reference, so the helper has to look up the by-ref type. KeyEventArgs needs its own signature, and everything else uses EventArgs. For the remote, I'll focus the box and send it a key-down message (0x100) carrying the key code, so the path a real remote takes is exercised.

The joystick step assumes the SlimDX DirectInput in the test build lets a DeviceInstance be added to AttachedDevices and its button state set. That still needs a look. The box's own polling has to notice the press, so I'll pump events for 500 ms between OnEnter and OnLeave. The sort dialog is modal, so clicking Sort blocks. I'll hook Application.Idle first, find the frmSystemProfileSort among the open forms, unhook, check the named radio and press butOK. Afterwards I'll record the profile combo's items as "Profiles". Reading fields from that dialog means Field<T> has to accept any Control, not just Form. The HTML snapshot calls GenerateHTML on frmMain's private static SectionArray through reflection, passing the target folder.

WizardRun.Ini gets an optional file argument that defaults to GameEx.ini. Existing callers keep working, and key-combo tests can read CustomInput.ini.

The tests should pin down the following. An option jump in Advanced mode sets DisableMAME, and Back and Home retrace the way. An option writes the defaults it carries. Search narrows the pages, and an empty search shows them all again. List slots keep separate values in both "ValuesN" and the ini. The HTML lists page headings and values. Keys, a joystick button and a remote key are all recorded into CustomInput.ini.